Teradata SQL cannot yet be printed back out as text, for example through Api.ReEmit, in the way other dialects allow. The Teradata operator tokens also use their own names (NotEqual, LeftShift, NotGreaterThan and so on) instead of the shared naming the other lexers are moving to. Also, `!>` and `!<` have tokens of their own even though they mean `<=` and `>=`. I want operators to lex to the shared, meaning-based ids so the parsed tree can be re-emitted as consistent SQL.

At present most of the two-character operator cases in the lexer return dialect-specific ids. `||` gives BitwiseConcatenate, `<>` and `!=` give NotEqual, `<<` and `>>` give LeftShift and RightShift, and `!>` and `!<` give NotGreaterThan and NotLessThan. I am renaming these to Concatenation, Inequality, BitwiseShiftLeft and BitwiseShiftRight to match the Db2 lexer, which moves to the same names. I am folding `!>` into LessThanOrEqual and `!<` into GreaterThanOrEqual because they mean the same thing. That way a printer needs only one spelling per comparison and does not have to special-case negated forms. The cost is that the original `!>` spelling is not kept on re-emit, which I accept. The printer spells keywords from the upper-cased TokenId member names, so keywords likely have to be added to the enum, and ids probably reach past 519.

Token classification treats ids strictly between 41 and a literal 519 as reserved keywords. That bound has to follow the enum, so I am replacing it with TokenId.KeywordEnd. IsPlainColumnName in the semantic parser uses the same hard-coded bound and needs the same change. The keyword bitmasks are indexed by token id, so they need padding with zeros to 568 bytes to cover every id. Tests should check that `!>` lexes as LessThanOrEqual, `!<` as GreaterThanOrEqual, and `||` as Concatenation. They should also check that an id just below KeywordEnd classifies as ReservedKeyword while KeywordEnd itself does not.